Saving the settings form currently swaps every comparison role for a fresh object. Role buttons and the comparison logic still point at the old objects, so after a save they show stale names and lose each role's running comparison count. Saving should keep any role that already existed as the same object and update its edited fields in place, while newly added roles are saved as before.

Right now the save path in the settings form assigns the edited roles list straight to Session.Content.ComparisonRoles. Those entries are the form's working copies. Anything holding a reference to the previous CMPRole, such as the role buttons and ComparisonHelper, keeps the old instance, and that instance's ComparisonCount never reaches the new list. The cleaner fix is to merge by ID rather than re-wire every holder after a save. For each edited role I look up an existing role with the same ID. If one exists, I copy Name, Number, ScenesIdsToCompare and ShapeResultConverters onto it and keep it. Otherwise the new object goes in as is. The list order still comes from the edited roles. Roles deleted in the form simply drop out.

The existing settings test needs a role that exists before the form opens. I prepend a "Held role" numbered 92 to the session list and raise the expected count by one. On the Roles tab I rename it through the first TextBox to "Held renamed" before adding the new role. After Save, the test asserts that the same held instance is still in ComparisonRoles and that its Name changed in place. The existing checks on the newly added role stay.